The control connection misbehaves with clients that are not strict. A successful login answers 220 instead of 230. A line ending in a bare LF loses its last real character or breaks the reader. A bare TYPE, or a PORT with missing or malformed numbers, produces an error instead of a 501 reply. A PORT always answers 200 even when the data channel is not usable. The server should send the correct reply codes, accept LF-only lines, and stay usable after bad arguments.

Today the line reader assumes every command ends in CR LF and cuts `length-2` characters. For "PWD\n" that yields "PW", and an empty LF-only line gives a negative length to Substring, which throws. I will keep everything before the terminator (`length-1`) and then trim a trailing '\r'. This way both CRLF and LF endings give the same command, and an empty line becomes an empty string, which the dispatcher should answer with 500. That still needs a check.

`type()` indexes `buffer[5]` without checking the length, so a bare "TYPE" throws. A length guard that replies 501 is enough. For PORT, the code builds a `DataChannel` from `buf.Substring(5)` and replies 200 unconditionally. A bare "PORT" already throws in `buf.Substring(5)` before the call, and a non-numeric field like "127,0,0,x" throws inside that call. I will wrap it, map any exception to 501, and send 200 only if `data.check_active()` holds, otherwise 425. I am not connecting eagerly here. The data channel side connects inside the transfer's try block, so an unreachable port shows up as 426 after the 150 reply, and the session goes on.

In login, a successful login must reply 230, because 220 is the greeting code. After sending "530 Invalid Login" I null `buf` so the loop treats the line as answered, probably to avoid a second reply to the same input. Existing tests expecting 220 have to change to 230.

Tests should pin down these cases: "TYPE" and both bad PORT forms return 501; "PWD\n" returns 257; an empty LF line returns 500; PORT to a closed port gives 200, then 150 and 426, and PWD still works afterwards.